The shared test helpers are flaky once several tests run one after another. An app left running by an earlier test can go on saving its model into the next test's fresh HOME folder. Texts loaded for one test can also leak into the next. On top of that, walking a new phone to the main screen taps buttons before the dialog showing them is on screen, because the engine's worker may still be talking to the server. Each test should start from a clean state and wait for the screen it expects.

Today NewHome makes sure the server is up, creates a fresh temp folder under lp-tests with a Documents subfolder, and points HOME at it. Nothing stops the previous test's app. If LpBackend.Instance is still running, closing it later makes it save into whatever HOME is current, which is now the new test's folder. I18N also keeps the text source the last test loaded, so a test that checks I18N.OK or language-dependent buttons may see the wrong texts. So before switching HOME, I close the running engine through OnApplicationClosed, guarded by LpBackend.Instance being non-null and IsEngineRunning, and I clear the texts with I18N.SetTextSource(null). Order matters here: the close has to happen while HOME still points at the old folder.

StartToMainScreen fires four taps blindly: Continue, Continue, Cancel, "I have no code". It then asserts that the screen starts with the MainScreenActivity line. The dialogs appear only after server round-trips, so a tap can land on the wrong screen. I'll add a WaitFor helper that polls the phone's "screen" command every 100 ms until the text appears or a timeout passes (30 seconds by default), then asserts Contains and returns the screen. That lets tests reuse it too. Before each tap I wait for "[Button]", the bracketed form buttons take in the screen dump. At the end I wait for "bonusCardButton" instead of checking the activity line at once, because the activity can be up before its content is.

Tests should pin down a few things. A second StartPhone on the same home lands on the main screen with no dialog and keeps the same ClientId. Language-specific texts start out as English "OK" in a new home.